The store tests find the fortune wheel's GameObject through a private helper that scans every scene object for a FortuneWheel component. That duplicates lookup logic the test base probably already offers. The tests should fetch the wheel by its name, the same way other objects are fetched, so they stay short and consistent.

Two tests in StoreTests need the wheel's GameObject so they can toggle it with SetActive. Right now both call FortuneWheelObject. That static helper runs Engine.SceneObjects.First over every scene object and returns the first one that has a FortuneWheel component. This is the only place the tests search by component type. I want to use the name-based Get from GameTest instead, passing "FortuneWheel". That matches how the tests already refer to things by name, like "Balance" and "Spin", and it lets me delete the helper.

The one risk is whether the object is actually called "FortuneWheel" in the scene. I still need to confirm that, and confirm that Get returns the GameObject itself and not a component. If either is wrong, the lookup fails, or it silently returns something else. No production code changes. The existing assertions stay as they are: the balance check, and the not_enough_rubies message hiding and reappearing. Together they show the lookup still reaches the right object.